Several names in the interface code do not say what they mean, which makes the UI sizing and menu code harder to read and maintain. The shared pixel-to-unit scale factor has a name that gives no hint that it converts interface pixels into world units. In the menu class, the popup timer is a float that counts the remaining grow animation, yet it is named like a boolean flag. I want these renamed to say what they actually hold, everywhere they are used, with no change in behaviour.

IF_ElementSized exposes a static float, currently MAGIC_NUMBER, set to 0.01f. Every sized element multiplies its authored pixel values by it: position and size in Init, stretchSize in the 3x1, 3x3, 3x3-hole and 1x3 images, smallSize in the achievement button, and the glyph rectangles in IF_Text. InputManager's SCREEN_HEIGHT comment already describes it as the units per pixel for a 768-pixel-tall interface. So the value is exactly "units per pixel", and I'm renaming it UNITS_PER_PIXEL. A different name could describe it as a screen scale, but that would suggest it depends on the screen resolution, and the value never does.

In IF_Menu the private float _isPopup is set to 1.0f when a menu opens as a popup and to 0.0f when it opens normally. Update returns early when it is at or below zero. Otherwise it decrements it by deltaTime times 4, clamped at zero, and uses 1 minus it as the animation progress. The "is" prefix reads like a bool, while the value is really the fraction of the grow animation still left. _popupGrowLeft describes that. I'll rename the field and update the comments in ShowMenu and on Update that mention it, so the docs stay accurate. The menu's Init also scales holeSize and holeOffset by the constant, so those uses move to the new name too.

The pixel constant is public and static, so any script that reads it must be updated together with this rename, or the build breaks. I still need to search the whole project, including files I'm not touching otherwise, for remaining references. Because the field is static, Unity does not serialize it, so scenes and prefabs probably hold no data under the old name. _popupGrowLeft is private and not marked SerializeField, so renaming it should not affect any saved data either.

While in these files, I'll clean up nearby code. ClickEsc and ScrollWheel can take the component as IF_ElementSized directly instead of casting it. The priority comparison in InputManager can drop its redundant casts. In IF_Text I'll name the Init parameter center and rename _size_ to _textSize. None of this should change behaviour. A test should check that popup menus still grow from zero to full scale in about a quarter second, and that element layout stays pixel-identical.